Neither licence provider refuses yet. Both `CustomLicenseProvider` and `ActivationLicenseProvider` still need a working `GetLicense`, so a licensed component gets no clear answer when no valid licence is present. A provider should hand out a licence only when the stored licence data passes the reader's checks. Otherwise it should refuse in the standard way: throw a `LicenseException` when the caller allows exceptions, and return null when it does not. The hidden-string accessor the reader calls should also go under a plain, readable name. Then the code builds against the runtime helper it ships with, and the refusal can be tested.

`ActivationLicenseProvider` is a partial class deriving from `LicenseProvider`. Its nested `LicenseBlobReader` builds a keyword index of 57 entries from hidden strings and parses flags and integers. The provider still needs its own `GetLicense`, and so does `CustomLicenseProvider` in the `Licensing` namespace. Without that override, a component asking for a licence has no defined accept or refuse path. The reader fetches every hidden string through `AppRuntime.ConstantStrings` using a long method name whose meaning is unclear. The runtime helper the project builds against exposes the same lookup as `Get(int)`, so those calls need to switch to `Get`.

I want the override to refuse by default. It creates a `LicenseBlobReader` over `LicenseBlob` and returns a licence only when every check the reader offers reports success. Any single failure falls through to refusal. I'm not adding a richer result path that explains why the licence failed. The `LicenseProvider` contract only distinguishes a licence from an exception or null. Keeping all the conditions in one expression makes it obvious that none of them can be skipped on their own.

A successful check needs something to return. `License` is abstract, so I'm adding a small private nested `ActivationLicense`. It carries `type.FullName` as its `LicenseKey`, and its `Dispose` does nothing because it holds no resources. The reader needs a couple of small static helpers for key loading and data verification, and they sit on the provider as internal members. I'm also adding an empty internal `ActivationResult` class, which other code in the project probably refers to. That needs a look when I build.

On refusal, the .NET convention is that `allowExceptions` decides between throwing and returning null. I throw `new LicenseException(type, instance)` so callers such as `LicenseManager.Validate` get the type and instance they expect, and return null otherwise. The method never touches `context`, so a null context is harmless. That matters because the test passes null. It does dereference `type`, which `LicenseManager` always supplies. If the blob is empty or malformed, the reader's methods are expected to return false rather than throw. I should check that before relying on it, because an unexpected exception would skip the `allowExceptions` branch.

Other files have to move with this one. `CustomLicenseProvider` gets an override that forwards to a new `ActivationLicenseProvider`, so both names behave the same. `KeyTextBuilder` needs an `accumulatedText` field initialised to an empty string, presumably so later appends start from a known value. The `AppRuntime` helper provides `Get`, and a `TermsCatalog` whose `CurrentVersion` is the assembly version. An `AppBootstrap.Bootstrap` class is needed with one static method that does nothing. Every remaining caller of the old accessor name in other partial files still needs checking so the build stays consistent.

The test should pin the refusal contract through the public entry point. It creates `Licensing.CustomLicenseProvider` from the `DesktopTodo2` assembly by reflection, because the type is internal. It then asserts two things: that `GetLicense` with `allowExceptions` true throws `LicenseException`, and that the same call with false returns null. Under the test runtime every hidden string decodes to empty, so no valid licence can be present. That keeps the test deterministic without any fixture data, and it proves the default path refuses rather than grants.